The interop wrapper classes for Pelvotor API objects, such as LcOpDiffResult, are hard to read. Their InternalCleanup and handle-to-wrapper conversion methods store every condition in a throwaway local named flag, flag2, and so on up to flag7, and then test that local on the next line. The same shape repeats across many wrapper files, so reviewing cleanup and ownership logic means tracing meaningless names back to where they are set. I want these methods rewritten so each condition reads directly where it is tested. Behaviour must stay exactly the same, including the exception message and the order of native calls.

In LcOpDiffResult's InternalCleanup, every branch first assigns a bool local and then tests it. There are seven of these, flag through flag7. They cover the eEXTERNAL-with-queue check that throws InvalidOperationException, the non-null native pointer check, the eWRAPPER or eREF_COUNTED ownership check, the queue choice between QueueReleaseDiffResult and immediate release, the eWEAK_REFERENCE check, a second queue test, and the null check on the weak reference before SetWeakRef(this, 0L) and DropWeakReference. The conversion method from a handle does the same with a single flag for the null pointer. None of these locals is used more than once, so the names only hide what each branch is about.

My plan is to inline each expression into its if. I'm not extracting helpers or merging the nested queue and weak-reference branches, because that would change the structure readers already know from the sibling wrappers. Keeping the nesting also keeps the order of native calls obviously the same. One point to watch: inlining must not reorder side effects. GetOwnership and GetNativePtr are probably pure accessors, and each one still runs once at the same point in the flow. The && in the eEXTERNAL check keeps short-circuiting on queue, exactly as before.

The same pattern appears in the LcOpDiffInfoGeometry, LcOpPropertyInfo, LcOpPropertyCategoryInfo and LcOpPropertyInfoVector wrappers, and probably in more of the interop folder. I'll apply the identical rewrite to each of them so they stay uniform. I'll keep the existing comments next to the branches they describe, and keep the exception text verbatim, including its misspelling "supressed", since something may match on it.

Tests should pin down the following, before and after. Queued cleanup of an eEXTERNAL wrapper throws. A null native pointer leads to no native release. For eWRAPPER or eREF_COUNTED, a queued cleanup goes to the queue release call and a direct cleanup releases immediately. For eWEAK_REFERENCE with queue, the weak reference is cleared and dropped once, and a second cleanup does nothing. A zero handle converts to null.